The upgrade-unlocked popup sets its centred text through DrawableConstants.TEXT_ALIGN_CENTER. The display code is moving to alignment values exposed on Drawable itself, so this component needs to follow. The "UPGRADE UNLOCKED" title, the "LEVEL n UPGRADE" line and the effect description should all stay centred, keep wrapping the same way and keep their tints. Nothing on screen should change, and the component should build against the current alignment API.

This component calls SetText three times: once for upgradeUnlockedText in setup, and once each for levelText and descriptionText when an upgrade is shown. All three pass DrawableConstants.TEXT_ALIGN_CENTER as the alignment argument and 1 as the last argument. The display layer now exposes alignment as Drawable.AlignCenter. Other display constants are also being regrouped under named owners, such as the new file that holds mask layers. So this is a straight rename at the call sites. I keep the text, fonts, the trailing 1 and the tint colours as they are.

I could keep using the old constant, or add a local alias in this class. Both would keep two ways to say "center" alive. Referring to Drawable.AlignCenter directly matches where the engine is heading. I still need to confirm that Drawable.AlignCenter has the value and type SetText expects, or centring could quietly break. Other UI components that use DrawableConstants probably need the same update. A test or visual check should confirm that all three texts still render centred, including long descriptions that wrap.